The card terminal controller code carries a lot of noise that makes it hard to read and review. It has fully qualified type names where the namespace is already in scope, unclear local names such as iSMnt, redundant casts on values that already have the right type, and leftover dead statements in the Verifone response parsing. We want this cleaned up with no change in behaviour, so that later work on the terminal integration is easier to follow.

In the CardTerminalController constructor, the status monitor is declared as SolneNix.StatusMonitor.IStatusMonitor and assigned a SolneNix.StatusMonitor.DummyStatusMonitor, and the local is called iSMnt. I will shorten the types to IStatusMonitor and DummyStatusMonitor. That only compiles if a using directive for SolneNix.StatusMonitor is in place, so I need to check the top of the file and add one if it is missing. I will also rename the local to statusMonitor and pass it on to the VerifoneTerminal constructor under the new name.

Several casts are redundant. The refund branch casts parsedJsonContent["transaction_id"] to object before calling ToString. Every value is already an object, so calling ToString directly gives the same result, including for dynamic JSON values. In the status update, task.Result is cast to bool in two places, for terminal_connected and in the setMenuStatus conditional. That cast only adds nothing if the task is a Task<bool>, and I need to confirm that before I drop it. If the result had another type, removing the cast would change compilation.

In the Verifone completion response parser, an otherInfo buffer is allocated and copied but never read. The calls to Utils.bytesFromRange discard their return value, which is probably harmless, but I should check that the method has no side effects. The expression currentPos + ersN - currentPos + 1 reduces to ersN + 1. The existing tests, or one added for this parser, should confirm that PayerReceipt, PayeeReceipt and the final currentPos come out the same for input with and without the separators.